Today, when the update-note call fails with a "no records" error, the caller gets back an empty response that looks like a success. Callers cannot tell that nothing was updated. The failure should be flagged in the reply, with its message included. It should still stay out of the error log.

Right now the catch block lowercases ex.Message into emsg. When emsg contains "no records", it returns the VIMTupdateupdateNoteResponse untouched, so ExceptionOccured stays false and ExceptionMessage is empty. A failed update therefore looks the same as a successful one to the caller. The other branches, such as "shareexception", already set the flag. The "no records" case is the only one that hides the failure completely. The same pattern appears in several sibling processors, and they should all get the same treatment so callers see consistent behaviour.

I'll keep the early return and the decision not to write an error-log entry. In that branch I'll set ExceptionOccured to true and ExceptionMessage to emsg. That means the message goes back in lowercase, the same as the other branches that report the lowercased text. The comment above the branch needs rewording, because it currently says the reply goes back empty. The backend test that asserts update.ExceptionOccured is false must flip to true. It should still assert that VIMTupdateupdatedNoteInfo is null.